In the generated serializer, the local holding the prepared count for GCKingGamePrepareResult is named `bPrepared`. That name suggests a boolean flag, not the integer `preparedCount` it copies. It should take the field's name, as the other generated writers now do, so the code reads correctly and consistently.

Right now the writer for GCKingGamePrepareResult copies `obj.preparedCount` into a local called `bPrepared`. It writes field 2 as a variant Int32 only when that value differs from the int default, so a zero count is left off the wire. The "b" prefix reads like a bool and does not match the field. Other generated writers in the serializer are moving their locals to field names, such as `__schema_sOrderID` and `eResult`. I want this one to match, so I'm renaming the local to `preparedCount`.

This is a pure rename. The default check, field number, wire type and the AppendExtensionData call at the end stay as they are, so the bytes on the wire cannot change. `preparedCount` as a local does not clash with `obj.preparedCount`, because the member is always reached through `obj`. The existing comment about skipping zero counts still holds. A round-trip test should confirm that a zero count is omitted and a nonzero count reads back unchanged.